The locker room tests don't tap the way a player does. To pick a set banner or an item, they fetch the grid child's content-setting component and call its Click method directly. That skips the real press path, so a broken button or raycast would still pass. The head-count popup test only opens and confirms, so it never checks that tapping another character moves the single "center" mark. Cell taps in these tests should go through the same press the player uses. The popup test should also prove that choosing character 3 moves the mark and sends 3 as the center character.

Today the locker room tests use two helpers, TapBanner and TapItem. Each reaches into locker.Grid or locker.GridItem, takes child i, and calls Click on LockerRoomTypeContentSetting or LockerRoomItemContentSetting before stepping one frame. That tests the handler, not the tap. If a cell's button wiring, interactability or overlay blocking broke, these tests would not notice. They are also coupled to the component types, so there are two near-identical helpers.

I want one helper, Tap(cell, i), that presses the i-th cell by name through Player.Press, the same press play uses. Player.Press seems to count from 1, which is why I pass i + 1. I assert that it returns true so a missed press fails loudly instead of silently doing nothing. Banner cells are instances named "Node(Clone)" and item cells "NodeItem(Clone)". I could keep calling Click and add a separate button check, but pressing is both simpler and closer to the player. The locker controller parameter goes away. The callers still load the scene through LoadLockerRoom and keep locker for assertions like GridItem.transform.childCount.

The number-of-people test only called TappedNumberOfPeople and then ConfirmSettings, and asserted that center_user_chara_id went out as "1", the default. It never exercised choosing. I'll find the CharactorGrid under Canvas/Popup/CharactorSelectPopup/Bg and assert that cell "1" shows its Center marker. Then I tap cell "3" with the same helper and check that the mark moved: 1's Center is off and 3's is on. There is still exactly one character, so the tapped cell takes the one mark rather than adding a second. The sent center id then becomes "3", and number_of_people must still not be sent as "2".

Edge cases: Press must resolve the right instance when many cells share a name, which is why the helper passes the index. The popup's grid path has to match the scene hierarchy, so it probably needs a look. Whatever makes these popups and cells pressable in play may also need registering elsewhere. Tests should pin down three things: the banner and item presses reach the same locker_room.php requests as before, the confirm prompt text is unchanged, and the single center mark moves and is sent.